The two sort comparators in SoulStoneInfoUI, one for the current item list and one for the temp list, take parameters named left and right and then immediately copy them into ssi1 and ssi2. These copies are pure noise. The comparators should read cleanly and do exactly what they do today: same ordering, same tie-breaking, no behavior change.

In both SortList and SortTempList, the anonymous comparator receives left and right. It assigns them to locals ssi1 and ssi2 and never touches left or right again. The comparison body works entirely on ssi1 and ssi2. It checks data.grade against isGreaterSort and then falls through to the other keys that the comment describes. The alias adds nothing, because SoulStoneItem is passed by value and the locals just duplicate the parameters. The simplest cleanup is to name the delegate parameters ssi1 and ssi2 directly and drop the two assignments. That leaves every comparison line untouched.

I considered renaming the uses to left and right instead. That would touch far more lines and put the comparison logic at risk for no gain. Pulling the shared comparator into one method would also be nicer, since the doc comment says SortTempList uses the same comparator. That is a bigger change, though, and I'm keeping this one minimal. There is no behavior change, so existing ordering tests should pass unchanged. A quick check would confirm that both lists keep the same sorted order for mixed grades with isGreaterSort true and false.